Beam sparkle effects are sized from the hit's world z instead of how far the beam actually travelled. Beams that don't start at z 0 or don't point along +z get the wrong sparkle length; in the boss fight it even comes out negative (-2.5). The sparkle length should equal the distance from the beam's origin to what it hit.

Right now Beam, EnemyBeam and EnemyBeamBoss6 all set raycastLength to hit.point.z. The comments admit this is a world coordinate, not a distance, yet the sparkle controls read it as a length. That does not work even when the cast starts at the world origin and runs along +z, since the sphere's radius of 0.5 puts the hit's z 0.5 past the distance. The boss test shows it breaking: with the ship at z -3, the beam gets a sparkle length of -2.5. The effects test expects 11.5, which is really the z of the box's near face. The fix is to use hit.distance in all three places. It is already the distance along the cast, and it matches the miss case, where EnemyBeam uses distanceLaser. On a miss in Beam, raycastLength stays 0 as the comment says.

The tests need to assert the real distance: 11 along the cast in the effects test, and 11 in the boss lane test. I'll fix the test comments to say the value is a distance along the cast, not a z. I should probably also check the sparkle control scripts in case any of them adjusts for world z.